When an operator's organization list comes back empty, the sales screen crashes while setting up the dealer selector, both in the query area and in the maintenance area. The screen should still open with the dealer selector disabled and left blank, instead of throwing an exception.

Right now, when vOperatorFlag is "1", the code fills qsDealerM by reading personorgList[0].VOrgName and VOrgCode directly. The query-area setup does the same for qsDealerIDQ. If personorgList has no entries, the [0] index throws and the form breaks before it finishes initializing. I'll guard both assignments with personorgList.Count >= 1. Disabling the control, and in the maintenance path calling BindingSaleAreaM, stay outside the guard, so the lock-down and the sale-area binding still run when the list is empty. The selector is left without a value rather than filled with placeholders, because nOrgID alone doesn't give a meaningful name or code.

I also need to check whether anything downstream, such as saving or querying, reads the control's value and assumes it is set. That probably needs a look. A test should load the form with an empty personorgList and confirm three things: no exception, both dealer selectors are disabled, and BindingSaleAreaM still runs. A second test with one entry should confirm the values are still filled in.